When a box array is built from an .rbw file, a box named with only a number and no underscore part (for example `box5 = individual.blind`) should be listed like the `box1_1` style boxes. It should get "NO XML" when nothing in the XML matches it. Forms do use such short box numbers.

The existing test for BuildBoxArrayRbw feeds in top-level lines like `box1_1 = individual.first_name` and `box12_3 = individual.ssn`. It also feeds an indented line and a line after the "# ****** Calculations ******" banner, and expects only the two unindented boxes before the banner. Short box names such as `box5` are probably not picked up because the box-line match assumes a `boxN_N` shape. I need to check the pattern in BuildBoxArrayRbw and allow the underscore part to be optional. It must still require the line to start at column zero and still stop at the banner.

I'll extend the existing test rather than write a new one. I'll add a `box5 = individual.blind` line between `box12_3` and the banner, and expect `"box5=NO XML"` after `"box12_3=NO XML"`, in file order. The indented `box1_2` line and the `box9_9` line after the banner must still be left out, so widening the match keeps those rules. Related handling of plain box numbers elsewhere, such as the dependent offset renumbering, probably needs the same attention.